On the change-sales/COS-account screen, the lookup that lists the GL lines for the chosen reference is named as if it held audit numbers (cmbSalesAuditNoGL, with a matching EditValueChanged handler). It actually lists PostGL AutoIdx values: the query selects G.AutoIdx, and the lookup displays and returns that column. The misleading name makes the form and its tests harder to read and invites mistakes by anyone who takes it at its word. The control and its handler should carry a name that matches what they hold. The form's behaviour, layout and tab order must stay exactly as they are.

Today the designer file creates a LookUpEdit called cmbSalesAuditNoGL. It sits at (147, 107) with a size of 121 by 20 and TabIndex 38. It has one lookup column bound to "AutoIdx" with the caption "Id", and both DisplayMember and ValueMember are set to "AutoIdx". Its EditValueChanged event is wired to cmbSalesAuditNoGL_EditValueChanged. In the code-behind, the reference handler fills it with the result of a query that selects G.AutoIdx from PostGL joined to Accounts. The query is limited to the chosen reference, the date range, and account types 9 and 10. So the control never deals with an audit number. It holds the AutoIdx of each GL line, and the name says otherwise.

The problem is only one of naming. The control works, but a reader of the reference handler or the tests would expect an audit-number field. Anyone extending the form could end up binding the wrong column. I want the identifier to say AutoIdx, to match the column it is bound to. I will call it cmbSalesAutoIdxGL, which keeps the existing cmbSales…GL pattern that its neighbours use.

I could leave the field alone and only change the column caption or add a comment. That would still leave the identifier disagreeing with the data, and that identifier is what people actually search for and read. A full rename is cheap and mechanical, so I do it everywhere. That covers the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add call, every property assignment, and the Name string. I also rename the handler to cmbSalesAutoIdxGL_EditValueChanged and update the event wiring, so the handler name still follows its control. I leave Location, Size, TabIndex, NullText, NullValuePrompt and the "AutoIdx"/"Id" column exactly as they are, so nothing changes on screen. While I am in the code-behind, I will drop the redundant (object) casts in the reference handler. They do nothing.

The risky edge case is lookups by string. The designer's Name property is a literal. The UI tests reach the control through Ui.Field<LookUpEdit>(frm, "cmbSalesAuditNoGL"), which probably resolves the private field by reflection. The compiler will not flag either of these, so I have to update them by hand, or the test fails at run time instead of at build time. I should also search the whole project for other string references, such as Controls.Find calls or resource entries, that still use the old name.

Since I am already doing naming cleanup, I will fix similar mismatches nearby. In frmChangeGLAccountCode, the Load handler is still called frmChangeGLAccountNumbers_Load. Its lookup handler is cmbOldAccGL_EditValueChanged, even though the control is cmbGLAccounts. I will rename both handlers and their event wiring to match the form and control they belong to. The customer revaluation form's comments call frmFCAPTransactionReval "the twin". In fact it is the base form this one derives from, so I will reword those comments and the related test comment to say "base form". None of this changes behaviour.

The existing sales/COS test is what pins this down. It sets the reference to "DSC1", picks a line through the renamed field, chooses a new account, and asserts that lblCOSDescription reads "Sales A". If that still passes, the renamed field resolves and the handler chain still fires under its new name. The revaluation test that clicks cmdLoad should also still pass, because only its comment changes.